When a table A wealth line from this older salary declaration format is migrated, the result keeps only the share plan description. Every other stored value is dropped, including acquisition date, blocking periods, ownership counts, market values, currency rate and taxable wealth. No table line accepts that bare row, so migrated declarations are unusable. Migration should carry all of the line's values into a valid current-version line.

Right now this nested line type has no migration of its own, so it falls back on the base row's IEnvelope.Migrate. That inherited logic only knows about SharePlanDescription, so it builds a bare row with nothing but the description. All the wealth-specific properties this type declares are lost, and no table line accepts that row type. The fix belongs on this class: an explicit IEnvelope.Migrate that builds a V5 line and copies every stored value across, from AcquisitionDate through TaxableWealthInCH. The result is cast to TableAWealthLineType so callers get the table-line shape they expect. Changing the base Migrate instead would mean teaching the base about subtype fields, or it could affect other row kinds, so overriding here is cleaner.

It's worth checking that V5 has matching property names and compatible types for each field. Nullable or unset values should pass through unchanged. A test should migrate a fully populated instance and assert that the result is a TableAWealthLineType/V5 carrying every value, including the formula and currency rate.